The card-tab code in the ListAndCard action-processing layer calls the tag-name helper through a qualified name that no longer resolves once the helper lives under the ListAndCard namespace. The helper calls need to resolve again. Alongside this, the project's stale using directives need clearing so the solution builds without warnings.

In the ListAndCard action-processing code, two places reach the card tag-name helper by the fully qualified name AldeLin.TagNameHelper. One is where the cloned card is handed to cardPageInfo.SetCard. The other is IsCardOpened, which passes the tag name to PageInfosManager.GetOpenedIndex. The helper now sits in AldeLin.ListAndCard, so both qualified references need to point at AldeLin.ListAndCard.TagNameHelper.GetCardTagNameByCard. I keep them fully qualified rather than dropping to a bare name, because that keeps the reference unambiguous if another TagNameHelper is visible from AldeLin.ListAndCard.ActionProcessing. I'd still confirm that no other TagNameHelper exists in the project.

The behaviour stays the same. IsCardOpened still treats an index of 0 or below as not opened, with lastPageIndex as an inclusive upper bound. The same cleanup drops dead using directives across many files. One directive, CardItemModifyHelper, becomes a using static, which suggests it is a class and not a namespace. A build, plus a test that IsCardOpened finds a card opened by SetCard, should pin this down.